Connecting to a device through the SDK is broken in several places and needs fixing. The authentication permanent settings never reach the output because the member paths do not match the real struct and field names. The device's supported OpenAPI versions are read with the wrong shape, so version negotiation can fail. The WSDL cache folder is spelled differently from the folder the tests and other code expect. The login code no longer matches the current CommonGUI.UserType names. Connect should also report the device's authentication capability, such as its auth and track types.

The command tables in this file work by name. Each Command lists dotted member paths such as "cAuthParmanentInf.AuthMode.ServerSetting.ActiveDirectoryDomain". Those paths are resolved by reflection against the structs in the output namespace. The struct is spelled "Permanent", and the server setting field is probably DefaultActiveDirectoryDomain, so the misspelled paths never match and the permanent auth settings are silently dropped. I could rename the structs to fit the typo, but the struct names are public surface that callers already use. The strings are the part that is wrong. The proxy-side column under "AuthSetting.AuthMode.ServerSetting" has to change to DefaultActiveDirectoryDomain as well, because struct members and proxy members pair by position and both sides must name the same field.

The version read is a shape problem. The current code asks for "SupportVersion.Version.ProtocolVersion" and treats that as the array. It then reads "cOpenApiVersion.Major" from each element. In the device data each SupportVersion entry is an OpenApiVersion that contains a ProtocolVersion with Major and Minor. So the array is SupportVersion.Version, made of cOpenApiVersion, and each element must be read through "cOpenApiVersion.ProtocolVersion.Major" and ".Minor". I am leaving the selection loop itself alone: the comparison against SdkInfo.Version_Major and Version_Minor and the null check on objSupportVersionInst stay as they are. Only the paths it reads from change.

Connect should also fetch the authentication capability. I am adding a "Get_AuthCapability" entry to the same table so it runs the same way as the other commands. It maps the device's GetAuthCapability reply onto a capability struct with eight members: EntryEnable, MaxEntry, MaxAuth, MaxTrack, AuthType, TrackType, Public and BoxAdmin. The parse paths and the receive-struct member names must line up one to one. The struct and the GetAuthCapaInf member on cConnectOPData are defined elsewhere, and I still need to check that Connect actually runs this command and stores the result there.

The WSDL cache path is built from the literal "WSDL\\" in several places. That covers creating the directory, the VersionIs marker, the file sweep, moving the downloaded zip, and creating directories and files during unzip. The tests and, probably, other code use a lowercase "wsdl" folder. On Windows the case would not matter. Anywhere the file system is case sensitive, though, the SDK and the tests would be looking at two different folders. Every occurrence has to change together. A single missed one would unpack into one folder and check the marker in another, which would force a fresh WSDL download on every connect.

The login block compares against DRADEVIO.OpenApiSDKv2.CommonGUI.UserType.tUser, tGuest, tAdmin and tBoxAdmin. That enum now names its values Registereduser, Public, Admin and BoxAdmin, so the current code does not compile. This is a straight rename with the same mapping: "User" maps to Registereduser and "Public" maps to Public. The later checks that set the login type to "User" or blank the user name and password for public logins keep their meaning.

Tests should pin down the behaviour rather than the strings. After connecting to the test device, the output port should match, the version array should have the expected length, and the auth capability AuthType should come through. The lowercase wsdl folder should hold .wsdl files and Conflict.xml should be unpacked. Given a device that offers versions 1.0 and 3.0, the connection table should record 1.0. Connecting a second time should keep the cached WSDL for that version, so a marker file placed in the folder should survive the reconnect.